The data log view no longer builds against the current SELDAVIK.WT framework. The framework has renamed enum members it relies on, for device states and interface protocols. Some calls also changed shape: the hardware controller's Run and the digit-to-double conversion of a read result. The view also still imports framework namespaces it does not need. It should compile again and keep its behaviour. Only online devices should be offered for selection. On the Modbus bus, COF should still be saved, forced during logging and restored afterwards. Logged values should still be scaled by DPT.

Today the data log code compares device states against DeviceState.Online. It branches on InterfaceProtocol.ModbusRTU in three places: building the pre-logging instruction set, storing the COF result, and writing COF back when logging stops. It calls PanelControl.HardwareController.Run with two arguments and passes result.Result straight into MUtil.DigitsToDouble. The framework these names come from has changed, and none of these references resolve any more. The same kind of rename is happening in the neighbouring views: Offline, Online and Connecting become lower case, READY becomes online, and ProfiBus becomes Profibus. So this is an API migration, not a behaviour change I am choosing to make.

For device states the mapping is direct. Where the code asks for DeviceState.Online, it now uses DeviceState.online. The device selection panel still adds a check button only for devices that are online. The current device is still pre-selected only when it is online and not already in the data log.

The protocol is the part I have to be careful with. The COF handling is gated on the Modbus protocol. The updated enum offers ModbusTCP, and the bus settings code elsewhere moves from ModbusCiA309 to ModbusTCP too. So ModbusTCP is probably the member that now covers the bus this COF logic was written for. Before relying on it, I want to confirm what ModbusTCP covers in the framework. Otherwise COF could be forced to 8 on the wrong bus, or never restored. All three checks must use the same member. If the read, the buffering into _cofBuffer and the write-back disagree, result[1] could be read when no COF read was queued, or a buffered value could be left stranded. The comments around these checks still say ModbusRTU; that wording probably needs a look later.

The other two compile errors follow from signature changes. Run now takes a third argument. For the COF write-back I do not need any completion handling, because the entry is removed from _cofBuffer right after the call. So I pass null, which probably means no callback; I should check that the framework accepts null there. The Result on the read result no longer converts implicitly to what DigitsToDouble expects, so I cast it to int. The bus scan progress code elsewhere does the same with (int)result.Result. For a DPT-scaled reading the value is an integer digit count anyway, so the cast should not lose anything. I should still confirm that Result holds an integer for these parameters. If it does not, the cast throws, and the existing catch writes "ERR" into the cell.

I also drop the two usings, SELDAVIK.WT.Core and SELDAVIK.WT.Framework.Common.Toolbox, since nothing in this view needs them after the migration. I need to make sure nothing else in the file still resolves through them.

For tests, I want to pin down these cases. With a Modbus session, starting the log reads COF, and only the first value per address is kept in _cofBuffer. Stopping writes that value back and removes the entry. With any other protocol, COF is neither read nor written. The device selection list contains exactly the devices whose state is online. A logged value with a given DPT lands in the column named key parameter plus "&" plus address, scaled correctly.